Two gaps in the album member tests need closing. Asking an album member that has no history whether a given user appears in it throws instead of answering no. When a plug-in cancels an update, the test only checks that it fails, not that the reason reaches the client intact. The wanted outcome: such a member answers false, and the cancel reason, including the document's insert date, appears in the error the client receives.

Today `HistoryContainsUser` loops straight over `History`, and the comment there says `History` returns null when there is no history data. So a freshly built `AlbumMember`, such as one made with only a name and an album id, throws a null reference instead of returning false. I am reading `History` into a local once, returning false on null, and otherwise looping as before. Returning an empty list from `History` would also work, but other callers may rely on the null, so the null check stays local. The test pins both sides. A member inserted through the server by user 1 reports true, and a new member that was never stored reports false.

For the cancelled update, the test plug-in's `BeforeUpdate` currently sets a fixed "locked name" reason. I want it to include the document's `DateOfInsertToSystem` in round-trip "o" format. The test then captures the `NoticeException` message from the raw `UpdateAlbumMember` call and checks that it contains `kept.DateOfInsertToSystem.ToString("o")`. This also shows that the insert date survives binary serialization to the plug-in. The plug-in's summary comment needs updating to mention the date. The following check, that only "keep.txt" is left in the album, stays as it is.